From the notices log, the button that opens the form for the selected record's recipient does not work with the names the sending job writes. The job stores the recipient's form as "Assembly.Class", for example "General.PaisesModiForm". The log takes only the text after the last dot as the type name, so it asks the assembly for a type that does not exist, and the recipient's form never opens. The log should open the recipient's record from that stored name, and a test should keep this working.

In AvisosRegistroForm the handler reads FormularioModificacionDestinatario and splits it at the last dot with InStrRev. The text before the dot becomes the assembly name and the text after it becomes sNombreObjeto. It then calls Activator.CreateInstance(sNombreEnsamblado, sNombreObjeto). That overload expects the type's full name, not its short name, so "General.PaisesModiForm" becomes a request for type "PaisesModiForm" in assembly "General". No such type exists there. The creation fails, and the code comment says a failed cast here is only logged. The stored value is already the full type name, and the part before its last dot happens to be the assembly name, so the fix is to pass sNombreCompleto as the type name and keep the split only to get the assembly.

I could change the stored format or the sending job instead. But the job lives in SQL Server and already writes "Assembly.Class", so the reader is what should adapt. The comment on the split also has to change: "A.B.C" gives assembly "A.B" and type "A.B.C". This still assumes the type's namespace begins with the assembly name and that the type sits one dot below it. A form nested deeper in namespaces would give the wrong assembly. That limit exists today too, and I'm leaving it. After the change sNombreObjeto is probably unused and worth a look. The empty-value case keeps its existing message box.

For the test, I'll extend EnvioDeUnRegistroConSuRemitente. It creates a country "España" through PaisesForm and PaisesModiForm, which should give it Id 1. Then it inserts the log row with @IdDestinatario 1 and @FormularioModificacionDestinatario "General.PaisesModiForm", exactly as the job would write it. At the end it presses uxToolStripButtonVerFormularioModificacion on the log, catches the PaisesModiForm dialog, and asserts that uxtxtNombre reads "España". That proves both that the type resolves and that the right record is loaded.